In the method that queries the master's version endpoint, the response body is read into `content` and then copied into a redundant local, `resOut`, which is used for logging and deserialization. Remove that alias so the code reads cleanly, with behaviour unchanged.

The method posts the JSON payload to the master and reads the body with `ReadAsStringAsync` into `content`. It then immediately assigns it to `resOut` and never touches `content` again. `resOut` is used twice: in the `Logger.Trace` line that reports the address and status code, and as the input to `SerializationHelpers.JsonDeserialize<VersionEndpointInfo>` with the camelCase naming policy. The extra variable adds nothing. It is not transformed or trimmed anywhere, so readers have to check whether the two differ.

I'll drop `resOut` and use `content` directly in both places. The NotFound-before-success ordering and the `JsonSerializerOptions` stay exactly as they are. This is a pure rename inside one method, so nothing outside needs to change. Existing tests should still pass: the trace text and the deserialized version must match what they were before.